The boardroom's meeting presentation service reports no recordings at all. Its recording summary list is always empty, and a lookup by ID always returns nothing, even while the boardroom is running a meeting. The meeting list and the summary list already show that meeting, so screens that work from recording summaries see a blank list and cannot find the current meeting. The recording summaries should show the meeting the boardroom has received, with its ID and date, and an ID lookup should find it. They should stay empty when no meeting has been received.

Right now IMeetingPresentationService_GetRecordingSummaryList returns an empty list, and GetRecordingSummaryEnhanced returns Nothing, both under the claim that the boardroom keeps no recordings. The neighbouring methods in this class already build a single entry from mClient.MeetingInfo, with MeetingID and MeetingDate. So this service knows about a meeting in every view except the recording one. Callers that go through recording summaries probably see an inconsistent picture.

I'll follow the pattern of the summary list. If mClient.MeetingInfo is Nothing or its MeetingID is 0, I return an empty list. Otherwise I return one MeetingRecordingSummary with ID and Date set from the meeting info. The meeting info carries nothing else: no meeting group, type, recording flag or media. So I leave those at their defaults and do not mark the meeting as to be recorded. I will say this in the doc comment so nobody expects more data.

For GetRecordingSummaryEnhanced, I could duplicate the null and zero check and compare IDs. Building the list and taking FirstOrDefault by ID is simpler and keeps the two methods consistent. The Filter argument is unused, as with the other list methods here, so passing Nothing works. An ID that doesn't match, or no meeting at all, still gives Nothing.

UpdateRecordingTimestampStart stays a no-op returning False. Its reason changes, though. The boardroom has no message that sets a recording's start, and the media belong to the MinuteTraq server. I'll reword its comment so it no longer says the boardroom keeps no recordings. Callers that assumed an empty recording list from this service probably deserve a look.

Tests should cover four cases. With no meeting info, the list is empty. With a MeetingID of 0, the list is also empty. With a valid meeting, the list has exactly one entry with matching ID and date. The enhanced lookup returns that entry for the matching ID and Nothing for any other ID.